The play-log queue can lose events it never sent. If a logout clears the queue, or a new song is logged while a send waits on the server, the wrong entries get dropped after the send succeeds. Trimming the queue to its size limit can also drop more events than it should. Only sent or excess events should go.

When a send finishes with status 200, 400 or 401, the code removes the first batch.Count entries from _queue. That assumes the front of the queue is still the batch. But Add may have trimmed old events from the front in the meantime, and Clear may have emptied the queue before a new song was added. Either way the removal hits events that were never sent. I plan to build a HashSet from the batch outside the lock and use RemoveAll under Gate, so only sent events go. This depends on Event equality, which is probably reference-based, and that still needs a check. The trim in Add has its own bug. It filters by cutoff and then skips by the unfiltered _queue.Count minus Max, so it can discard too much. Keeping the last Max of the filtered list fixes that.

A test should hold the server's lock while Flush is in progress, then call Clear and log a new song. It should then check that the server got the sent song and that the new song is still in the queue.